The logging tests only check priority filtering through a private logger subclass that exists just for the test, so the loggers that actually ship are barely covered. The file logger is only tested at its default priority with High messages, and its check would not catch a missing kind prefix. The Visual Studio trace logger has no test at all. I want the tests to cover the real loggers: a file logger set to a minimum priority drops lower messages and keeps the kind label, and the trace logger's output reaches the registered trace listeners.

Right now the test file declares a sealed ListLogger that derives from Logger and overrides SendToOutput to collect lines in a list. The priority test builds it at Medium, logs Low, Medium and High, and expects two lines ending in "Warning: medium" and "Error: high". The LogFile test opens a file with only a path, logs "first" at High, reopens it in append mode, and logs "second" at High. It expects six lines: the two messages and four blank lines between the sessions. Both messages use Information, and the checks only look for the bare words, so the file path never has to honour a priority threshold or write the kind label.

The fake logger proves the shared filtering logic works but says nothing about whether LogFile passes its priority through. It probably also ties the tests to Logger's subclassing surface more than they need to be. I want to drop ListLogger and move the filtering check onto LogFile. I'll construct it with a path, append set to false, and LogMessagePriority.Medium, then log a Low Information message and a Medium Warning. The Low line must not appear. The first line must end in "Warning: first", the next four must be empty, and the sixth must end in "Error: second", which comes from an append-mode session at High. Keeping the six-line count means the dropped message can't sneak in, and the session separator stays pinned.

VisualStudioTrace needs its own test. I'll attach a TextWriterTraceListener over a StringWriter to Trace.Listeners and log "traced" as Information at LogMessagePriority.Engine. Then I remove the listener, flush it, and assert the text ends with "Information: traced" followed by Environment.NewLine. This needs System.Diagnostics imported. I remove the listener before asserting so a failure doesn't leave a stray listener on the shared trace collection. I still need to confirm that VisualStudioTrace writes through Trace rather than something that bypasses these listeners, and that a default-constructed one doesn't filter out Engine priority.

The temp file is deleted before the assertions run, so a failed check doesn't leak it. The trace test leans on global state, so if other tests write to Trace at the same moment, only the tail of the captured text is reliable. That is why the check is on the ending rather than an exact match.